The car effects controller is harder to read than it needs to be. One comment names a surface type "DirtShit", but the condition under it actually checks for TrackType.OFFROAD. In the exhaust smoke code, a local called emitParticle holds the grey level of a smoke puff's colour, not a particle. OnLand takes a parameter called just "value". I want these names and the comment to say what they really mean, so the next person reading the dust, smoke and landing code isn't misled. Behaviour must stay exactly as it is.

The ground dust loop has a comment saying surfaces other than a "DirtShit" type drop 4 in 10 candidate emissions. The condition under it tests trackData[i].type != TrackType.OFFROAD along with Random.Range(0, 10) > 5, so the comment should name OFFROAD. The drop rate is also worth a look. With the integer overload, Random.Range(0, 10) gives 0 through 9, so "> 5" passes for 6, 7, 8 and 9, which is four out of ten. The "4 in 10" wording is right, and I only need to fix the type name. I'm not touching the condition.

In the smoke block that runs when frameCount % 2 == 1, emitParticle is a float from Random.Range(0.15f, 0.35f). It goes into the red, green and blue channels of a Color that ColorAlpha wraps. That makes it a grey level, so smokeGrey describes it. The variable is reassigned before the second emission at the other exhaust, so every read and write of it has to be renamed together. particleAlpha already says what it is, so it stays.

For OnLand, the parameter gets clamped with Mathf.Clamp01 and passed to PlayLandingHit. I'm renaming it airTime. That is an inference about what callers pass, and I should check the call sites to make sure the name fits. A parameter rename in C# only breaks callers that use named arguments, so I should also look for any call like OnLand(value: ...). If OnLand is wired up by name through something like SendMessage, the method name doesn't change, so that still works. Nothing here changes at runtime. A compile check plus a quick play test of the dust, exhaust smoke and landing sounds is enough to confirm it.